When a card is deleted from the discards, the remaining cards come out of order. The last card jumps into the deleted card's place instead of everything after it moving up one. Deleting a card should keep the remaining ids in their original order.

Right now, when a card is found at foundIdx, the code swaps ids. It saves the top slot's id (cardCount - 1) in tempCardId, writes cardIds[j] into the top slot, and writes tempCardId into the found slot. Then it hides the top slot and decrements cardCount. That keeps slots 0 to cardCount-1 packed, but it only keeps their order when the deleted card is at or next to the top. With [5,8,9,10] and 8 deleted, the result is [5,10,9]. The comment's example [5,8,9] hides this, because with 8 next to the top the swap and an in-order shift give the same result.

Instead I shift each id from foundIdx up to cardCount - 2 down by one, then set the top slot as before and hide it. When foundIdx is already the top slot, the loop does nothing, which is correct. Moved cards keep their old display, so whatever refreshes the display still needs a look to be sure it follows the shifted ids. A test should cover deleting from the middle ([5,8,9,10] minus 8 gives [5,9,10] with slot 3 hidden), from the first slot, and from the last slot.